The update manager drops the wrong connectivity package versions. When it prunes a tool's stored version list, it removes the versions the tool can actually use and keeps the ones it cannot. This applies both to versions checked directly and to versions that map to an older version. Separately, the settings file is read from the machine-wide application data folder, while the settings code saves it per user under local application data. Saved preferences are therefore never picked up here. Both need to behave correctly. The invalid-tool-name errors should take their text from the component's own resources.

This class does three things that matter here. It loads the update manager settings, using `Path.Combine` on `Environment.SpecialFolder.CommonApplicationData` and `Definitions.UPDATEMANAGERCONFIGFILENAME`. It checks that a tool name is present and has a registry key under `Definitions.serialRegistryKeyPath`. In two places it walks a tool's stored connectivity package versions and removes the entries that `Helper.CheckForOldVersions` flags. The first is the loop over `cpContents.Name` and the second is the one keyed by `packageName`.

The pruning is inverted. `Helper.CheckForOldVersions` returns true for a version the tool can use, yet both loops remove a version from `keyValueNames` when the call returns true. The existing comment states the same wrong rule: remove if the check "succeeds". That is backwards. A version should go when the check fails. I will negate every call that drives a removal. In each loop that covers the direct check on `keyValue` and the check on the mapped value from `Helper.GetConnpackMappings`. I will also rewrite the comment so it states what the helper returns and that removal happens on failure. I am keeping the helper unchanged and fixing the callers. The helper's meaning is what the rest of the code and the comment should agree on, and other code probably calls it too, so flipping it would be riskier than negating here.

The mapped case needs care. When a version maps to an older one and the older one is not usable, the version is removed and the direct check is skipped for it. The `keyValueNames.Contains(keyValue)` guard stays in place, so a version already removed is not removed again. If the mapped value is usable, the entry is kept and falls through to the direct check on `keyValue` itself. Both loops must behave the same way, so I am applying the fix to both rather than leaving them out of step.

The settings path is a separate mismatch. The documentation on `UPDATEMANAGERCONFIGFILENAME` says the file lives under the user's local application data folder and is the one file UpdateManagerBL loads and saves. The settings class builds its path from `LocalApplicationData`, and it is being moved onto that same constant. Reading from `CommonApplicationData` here means a file saved by that class is never found, and `File.Exists` quietly fails. I will switch this read to `LocalApplicationData` so both sides use the same base folder and the same constant.

For the exception text, both the `ArgumentNullException` and the two `ArgumentException` throws use `Dyn_PCMUpdateManagerBL.mInvalidToolName`. I want them to read `mInvalidToolName` from the Properties `Resources` class, which means adding the `PCMUpdateManagerBL.Properties` using. The catalog utility is moving its `SHA256` lookup the same way. `Resources.mInvalidToolName` has to exist in that resource set, and I should confirm that before building. The name `Dyn_PCMUpdateManagerBL` is unclear to me, and I am leaving its other uses alone.

Tests should fix the pruning rule. With `CheckForOldVersions` stubbed true, a version stays in the list. With it false, the version is removed. When a mapping exists and the mapped value fails, the version is removed whatever the direct result would be. When the mapped value passes, the direct check decides. Both loops need these cases. A further test should save settings through the settings class and confirm this class reads them back from the same per-user location. An empty tool name should still throw `ArgumentNullException`, and an unknown one should still throw `ArgumentException`.